In the Kalman beta research tab, after a run in Pairs mode, switching the mode to Single and running again leaves the old Pairs charts in place instead of opening the Single mode's charts. A mode switch should open the new mode's own chart panels so that the results are shown correctly.

The research chart stack renders one ResearchChart per entry in Model.Panels, and every panel uses sequence 7 inside the loop. With no key, Blazor diffs the loop's children by position. When the mode changes, the new panel list lines up with the old components, and those components just receive new PanelId and Title parameters. Their chart was probably created once on first render, so researchCharts.createChart never runs for panels such as kf-prices or kf-innovation. Keying each ResearchChart on panel.PanelId makes a changed id produce a new component, which opens a new chart. A panel id that stays the same across modes keeps its component.

The test for this goes in the research tests. It runs Pairs AAA / BBB, switches the KalmanRunMode select to Single through ValueChanged, and runs Single AAA. It then asserts that the full sequence of createChart ids is kf-beta, kf-residual, kf-prices, kf-innovation. That checks both that the new mode's charts open and that no chart opens more than once.